The database helper class in DrugMonitor has a few clumsy spots. It decides whether to reopen the connection by comparing the connection state's text against "Closed", and several methods put a result into a local variable only to return it on the next line. Tidy these up so the code is easier to read and less fragile, without changing what any method returns.

Right now Open() checks myConnection.State.ToString() == "Closed" before it calls Open. That works, but it depends on the enum's name as a string. A typo or any rename would quietly stop the connection from reopening, and the compiler would not catch it. Comparing against ConnectionState.Closed states the same condition with a real type. It keeps the same behaviour: only a Closed connection is reopened, and any other state is reused as is, which is what the comment there describes. ConnectionState comes from System.Data. CommandBehavior is already used in this file, so that namespace is probably imported already, but I still need to confirm the using directive.

The other spots are the adapter factory, the reader method and the scalar method. Each one stores the new OleDbDataAdapter, the result of ExecuteReader(CommandBehavior.CloseConnection), or the result of ExecuteScalar in a local and then returns it straight away. Returning the expression directly has identical semantics. The null-on-failure branches stay, and so does the catch around ExecuteScalar. A test should show that a closed connection is reopened and an already open one is not opened again. It should also show that the reader, adapter and scalar methods still return the same values as before, including null when Open() fails.